The domain dashboard's "attention" sparkline shows a domain added today as needing attention on earlier days, before it existed. Historical points should count only domains that existed on each day, so a freshly added domain leaves the earlier values at zero.

The historical attention count in DomainDashboardSummaryService reads every DNSDomains id with no creation filter. For an earlier asOfUtc, a domain added since then has no live registration or DNSSEC state yet. So it fails the "lacks a live state" checks and gets counted. Domains have no timestamps of their own, so a created-at filter isn't possible. The closest signal I have is whether the domain has a live registration or DNSSEC state row created by asOfUtc. I'll restrict allDomainIds to ids found in registrationDomainIds or dnssecDomainIds, and leave the existing alarm/missing-state predicate as it is. One trade-off: a domain that existed but had neither state as of that instant drops out of the count, even if it had an open alarm. I accept that gap for now.

The test needs its own fixture and database, so the added domain is the only one present. It should add "alrelio-loopback.org", fetch the dashboard, and assert that the first attention sparkline value is 0.